The animation scan code in PowerPointService has its time and size budgets written as bare numbers, repeated at each check. They are hard to find, easy to let drift apart, and easy to mistake for one another. Each limit should be defined once, with a name, so it can be read and tuned safely.

In this file the animation timeline layer scan checks stopwatch.ElapsedMilliseconds against a literal 250 in two places. One check is inside the loop that counts effects per shape. The other is inside the loop that builds layer entries with AnimationCount and Selected. Either check sets result.Truncated and breaks. The document scan in the other partial file has the same problem: 1500L for time, 1500 for effects and 250 for slides. So 250 means milliseconds here and a slide count there, and a reader could easily confuse the two. I am replacing the layer scan's literal with a named constant, AnimationTimelineLayerScanTimeBudgetMs, on the PowerPointService partial class. The document scan gets its own names for its three limits.

I keep the >= comparisons and the truncate-and-break behaviour exactly as they are, and the constant keeps the value 250, so nothing changes at runtime. The constant needs to be declared somewhere in the partial class. I still need to check that it does not clash with anything and that it is typed so the comparison with a long still compiles. A test could pin down that the layer scan sets Truncated once the budget is used up. That is hard to do reliably with a real clock, so checking that the constant's value stays 250 may be enough.